The business logic layer (017) throws the MWSTSchlüsselException with detail codes and constructor shapes the exception class does not offer today. Those include DOPPELTES_GÜLTIG_VON, WERT_UNTER_NULL and Referenzen, and a call that passes only a detail code. As a result that code does not compile. The exception has to accept the codes and call forms the logic already uses, so the build works again.

Right now the ExDetail enum of MWSTSchlüsselException stops at KeinKonto, LetzteGültigkeit and WirdVerwendet. The class has a constructor that takes a detail, an explicit message and an inner exception, and one that takes a detail and an inner exception and builds the message from the detail code. The 017 business logic refers to more names: DOPPELTES_GÜLTIG_VON, KANN_NICHT_ALS_GELÖSCHT_MARKIERT_WERDEN_LETZTE, KeinLöschrecht, KeinÄnderungsrecht, RECHT_LÖSCHEN, RECHT_ÄNDERN, Referenzen and WERT_UNTER_NULL. It also constructs the exception from the detail alone. Renaming every caller to the existing codes would touch a lot of logic, and some of the mappings are not clear, so I add the names the callers use. I do the same for the sibling exceptions Materialart, Spesenart, Kostenträger, Währung, Kostenstelle, Feiertag and Druckerdefinition.

The new single-argument constructor forwards with (Exception)null. The cast is there because a bare null would probably be ambiguous between the overloads. I add the enum values at the end so the existing numeric values do not shift. The message lookup probably has no case for the new codes, so they fall back to a default text. Mapping them to real messages still needs a look. A test should construct the exception with each new code and no inner exception, and check that Detail is kept and the message is not empty.